The form leaks GDI resources during repeated use. Redrawing the angle checkbox image leaves a graphics object open, and every refresh of the small debug box's background drops the old bitmap without releasing it. Over a long session handles pile up, so both should release what they no longer use.

In the routine that redraws before chkAng.Refresh(), a Graphics object g is used to draw newImage at 0,0 and then simply goes out of scope, so its handle lives until the finalizer runs. The pbDebug code clones a rectangle of the map Bitmap matching pbDebug's location and size into a new image and assigns it to BackgroundImage. The previous background is never disposed. Because this likely runs often, each call leaks a whole bitmap. I dispose g once drawing is finished. I could wrap it in a using block, but an explicit Dispose before the refresh is enough and keeps the code's current shape.

For pbDebug, I keep a reference to the old BackgroundImage, assign the clone, and only then dispose the old one, checking for null first. The order matters. If the cast or Clone throws, the assignment never happens, the catch swallows the error, and the old background stays as the comment promises. A null check covers the first run, when there is no background yet. I should probably still check that nothing else holds a reference to that BackgroundImage. A test should refresh pbDebug many times and confirm the GDI handle count stays flat, and that a failed clone keeps the previous image usable.